The tree model's comparisons between a node and the model itself cast the model to Object before comparing, even though the node is already typed as Object. The cast adds noise and is likely flagged as redundant by tooling. Drop these needless casts so the checks read plainly, as part of a wider cleanup of redundant casts, without changing how any node is handled.

The model instance is itself the root node, so getFather, the icon lookup, getLabel, the directory/expandability check and getContextualMenu all ask whether iNode is the model by writing iNode == (Object)this, or != for the menu. Because iNode is declared as Object, the comparison already resolves to plain reference equality on object. Casting this to Object contributes nothing. A user-defined == on LocalFileTreeModel, if one exists, could take an Object operand for its other parameter, so one declared that way could bind here once the cast is gone. The same kind of cleanup is going on elsewhere: calls to getChildren on datas no longer cast to CATXmlDefaultNode first. So I am treating this as one consistent pass over redundant casts.

I will simply write iNode == this and iNode != this. I will not switch to ReferenceEquals or Equals. ReferenceEquals is more verbose for the same meaning, and Equals could reach an overridden method and change the semantics. The other branches, such as the "Shared directories" string check and the File path handling, stay as they are. There is no behavior to pin down beyond what existing tests cover. A quick check that the root node still gets the "Computer" label and no father is enough to confirm nothing moved.